There are no tests for what happens on the field once a match is running: builders placing towers, tower shots, units fighting and fading out, spirits being recalled, gaining experience, or being captured. These behaviours take time to unfold, so the test harness needs a way to wait for them without guessing fixed delays.

The Play base class offers StartMatch, Active and Script, and the tests drive time with fixed "wait" commands. StartTests keeps its own private static Field helper, which looks up an active scene object by name. Field tests need the same lookup. They also need to wait for events whose timing is loose, like a builder reaching a cell or a spirit levelling up. Fixed waits would be either flaky or slow.

So I'm moving Field into Play as a protected static, and I'm deleting the copy in StartTests so there is only one definition. I'm adding Until, which checks a condition and then advances the game by 0.1 seconds at a time until it holds or the budget runs out. It checks the condition one last time at the end, so the return value reflects the final state. Tests should assert on the bool it returns, so a timeout shows up as a clear failure.